The game's screen flow and much of its gameplay code rely on a shared notion of which screen is active and on common random and direction helpers. The project needs these in one place: random colours, inclusive random integers, random values in a range, and unit vectors from an angle or pointing from one point to another. Without them the game cannot move between screens, scatter effects or aim the kid's eyes.

The namespace currently opens straight into the Error class. I am putting the screen enum and a small static math helper ahead of it. The enum lists Load, Splash, Title, MIROVIA, Awards, Highscores and Play. Load goes first on purpose: it is the default value, so any uninitialised state field starts on the loading screen. The helpers share one static Random. I prefer that to creating a Random per call, because instances created in quick succession can share a seed and repeat the same values.

A few bounds need care. Random.Next excludes its upper bound, so GetRandomInteger passes max + 1 to make max reachable. Color_All uses Next(256) so each channel covers 0 to 255. Lerp feeds NextDouble, which lies in [0, 1), into MathHelper.Lerp, so it never quite reaches b. PointTo is the subtle one. Normalizing a zero vector gives NaN, and the pupil code calls PointTo from each eye's position towards the hand. If the hand ever sits exactly on that point, an unguarded call would poison the pupil position, so it returns zero when the two points match.

Tests should check the following. PointTo between identical points is exactly zero, and otherwise it has length one. GetVector(0) is (1, 0). Over many calls GetRandomInteger produces both min and max and nothing outside them.